In the diagnostic register panel, the buttons do not land in a clean four-column grid. Some rows and columns are never created, so buttons pile up or sit in the wrong place. Every shown button should appear at its intended row and column.

The loop over diogniseRegValue skips many indices (2, 4, 6, 8, 15, 16, 18, 21, 22, and most indices above 24). Today a row or column is created only inside that filter. A row appears only when a kept index is divisible by 4, so rows for the skipped indices 4, 8 and 16 are never added. Columns come only from kept indices up to 4, which are 0, 1 and 3, so there are three columns even though i%4 can reach 3. The button is probably placed at row i/4 and column i%4, so those out-of-range cells clamp into the last row or column and buttons overlap.

I will create the grid structure before the filter runs. That means one row for every multiple of 4 and one column for each of indices 0 to 3. I will also change the bound from i <= 4 to i < 4, so there are exactly four columns. A skipped row then stays as an empty gap instead of shifting the rows after it. A check should confirm four columns and a row for each i/4, and that no two buttons share a cell.